In the code that packs the per-channel tone columns of the grid into the ReadData buffer, the local names are misleading. Values read from grid columns 2 and 4 are called "low" and "high", which reads as if they were the low and high bytes of one number. In fact each value is a separate tone whose two bytes are split later. Generic names like num and num2 add to the confusion. I want names that say which tone each value holds, and no one-use temporaries. The output bytes must stay exactly the same.

Two places in this method turn a channel's tone settings into bytes of Module1_DataPublic.ReadData. In the first, when column 11 says "是" or "Yes" and the column 2 value does not start with "D", the value goes through Module1_DataPublic.CTCTo. The result is stored in lowConverted and turned into hexText. The last two hex digits go to byte index 4 and the leading digits to index 5. Column 4 is handled the same way through highConverted and lands in indices 6 and 7. In the else branch further down, column 2 is multiplied by 10 and passed to DEC_to_HEX, with commas stripped. The result sits in lowHexRaw and lowHex, its length in num, and it fills indices 4 and 5. Column 4, when it starts with neither "D" nor "O", goes through highHexRaw, highHex and num2 into indices 6 and 7.

The names are the problem. "low" and "high" make a reader think of the low and high halves of one word. The real split into two bytes happens inside each block, through the Mid calls on the last two characters and on the rest. What actually differs between the blocks is which column the value came from. I read column 2 as the receive tone and column 4 as the transmit tone, because they fill the first and second byte pairs of the same record. num and num2 say nothing at all. In the else branch I'll rename the values to rxToneHexRaw, rxToneHex and rxToneHexLength, and txToneHexRaw, txToneHex and txToneHexLength.

In the first branch, lowConverted and highConverted are each used once, only to feed Conversions.ToString. Renaming them would still leave a pointless extra step. I'll put the CTCTo call straight inside the ToString call and keep the existing hexText and hexLength, which are already neutral and are reused for both columns. I'm not renaming that branch to rx/tx because it shares one hexText between both tones. Splitting it into two variables would be a bigger edit than this cleanup needs.

Behaviour must not change. Putting CTCTo inline keeps the same order of evaluation: one call, then ToString, then Len. The renames only touch local names. Before I rename, I need to check that num, num2 or any of the new names are not declared or used elsewhere in the same method or an enclosing scope. A C# clash would stop the build, and a leftover reference to the old name would break it too. The guards stay as they are. That includes the non-short-circuiting & between the "D" and "O" checks, the checked casts, and the ReadData index sums 2 * (j + 1) + 6. I'm not touching them in this change.

Nothing outside this method depends on these locals, so no other file should need edits. I'll still search the method for any remaining use of lowHex, highHex, lowConverted or highConverted after the rename.

A test should fill a grid with a few channels and compare the resulting ReadData rows to a snapshot taken before the change. It should cover a CTCSS value with a decimal point on both columns, a "D"-prefixed value in column 2 and another in column 4, and an "O" value in column 4 on the else path. It should also cover a channel where column 11 is neither "是" nor "Yes". For each case, bytes 4 through 7 must match exactly. Any row whose guard skips a column must keep its earlier contents.